The planned inspections screen cannot be opened from the main menu, and even if it could, its Back, Add and Edit buttons do nothing. Users need to reach planned inspections, add or edit one with its detail and checklist tabs, and go back.

Today ucInspectionPlanned only calls InitializeComponent, so its buttons have no handlers. ItemCategoryList.OpenHost always opens ucAddEditItemInspection, which shows the category's tab. Planned inspections need their own host, NDTSection.ucAddEditPlanned, with detail and checklist tabs. I give OpenHost an optional UserControl that defaults to ucAddEditItemInspection, so every other list keeps its current behaviour. I set DataContext on whichever host is used rather than copying OpenHost into this control, because then the view model check and the OpenItem call stay in one place. Back goes through ItemCategoryList.Back, like the other list screens probably do. Edit passes ItemCategoryList.RowOf(sender), and Add passes null so a new item is created.

Other changes come with this. MainWindow gets a miInspectionPlanned branch that opens the screen on an ItemInspectionViewModel covering every category. The planned host gets a Back handler that unsubscribes GotoChecklist before it navigates back. Its checklist view model reference needs a ViewModels namespace prefix. A test should confirm that the existing callers of OpenHost still get ucAddEditItemInspection. It should also confirm that Add and Edit here open ucAddEditPlanned bound to the list's view model, with a new item for Add and the selected row for Edit.